Looking up a row in the local table by the RokS, KRST and NrInw keys fails when the object's nrInw is null. The lookup throws instead of finding the row. A null nrInw should match a row whose NrInw cell is NULL or empty, the same way the other key fields already do.

The row search walks dt.Rows and compares each key as text. A DBNull cell gives "", and a null Nullable rokS or kRST also gives "" through ToString. nrInw is probably a string, so calling ToString on a null nrInw throws a NullReferenceException. The method then never returns -1 or an index. The comment above the loop promises only that a null Nullable<int> compares as "", so it says nothing about nrInw. The empty loop body is intended, and the i-equals-Rows.Count check for "no match" stays as it is.

The fix is to coalesce nrInw to "" with ?? and compare it directly. This matches the other table lookups that get the same fix. A pattern match on null would need an extra branch. The coalesce keeps the whole comparison in text, so a null key still matches a DBNull cell, unlike the SQL lookups, and the comment stays true. A test should cover three cases: a null nrInw finds a row whose NrInw is DBNull, a non-null nrInw still matches exactly, and a missing row gives -1.